The lazily cached UI accessors in ChallengePanel (StartBtn, GetBtn, CloseBtn, LevelLabel, StateLabel) each put the null check and the long child lookup with GetComponent on one very long line. They are hard to read, hard to scan in review, and produce noisy line diffs. The same pattern appears in the other popup panels, such as TrialLayer, RewardBox, DiamondAdsLayer, NewWeaponLayer and SigninPanel. I want these accessors laid out consistently across the popup panels so the lookup reads clearly, with no change in behaviour or in which child objects and components get resolved.

Each property in ChallengePanel checks its backing field, such as mStartBtn_CustomButton or mLevelLabel_Text. If the field is null, it calls YHUtils.FindGameObjectByNameInAllChildren on this.gameObject with the child's name, takes the CustomButton or Text component, caches it, and returns it. All of that sits on one line after the if, so the statement runs far past a comfortable width. The fix is layout only. I put the assignment on its own indented line under the if and leave the getter and return statement exactly as they are.

I could collapse each getter with a null-coalescing assignment, but I don't want to. These fields hold UnityEngine.Object types, and Unity overrides equality so that a destroyed object compares equal to null. The ?? and ??= operators bypass that override. A destroyed button would then be returned instead of looked up again. The explicit == null check keeps Unity's semantics, so I keep it and only break the line. I also leave braces off, so the change stays purely visual. Behaviour around missing children also stays the same: if a named child is absent, the lookup chain fails exactly as it does now.

The same reformatting has to go through every popup panel that uses this accessor pattern, so the style ends up uniform. While I'm in those files, TrialLayer and DiamondAdsLayer call DieLayer.ShowRewardAd from their ad buttons. Those calls should become plain ShowRewardAd calls, which probably means the helper needs to be reachable from PopupPanel. I still need to check where it lives and that every caller resolves to it. ChallengePanel itself needs no logic change. There is nothing new to unit-test. What matters is that the project compiles and that ChallengePanel still finds StartBtn, GetBtn, CloseBtn, LevelLabel and StateLabel when opened, with the buttons still responding.